The BenchVue locator has three startup and logging problems to fix. When startup fails, the log still says "Successfully attached." right after the failure message, which misleads anyone reading it. When a user is asked to pick the BenchVue folder and picks a valid one, the choice is rejected and the prompt comes back. Log messages that contain "{" or "}", such as paths or exception text, make logging throw. The locator should log success only when it actually attached, accept the folder the user picks, and log any text as it is.

In the startup method, the "Successfully attached." log call sits after the try/catch. The catch logs Strings.NotInstalled, shows a message box and calls Application.Current.Shutdown(), but shutdown is queued, so execution falls through and the success line is logged anyway. I'll move that log into the try, after AttachAssemblyResolver(), so it only runs when nothing threw. The catch keeps its message box and shutdown call.

The folder prompt uses a FolderBrowserDialog, and SelectedPath is a directory. The current check uses File.Exists, which is false for a directory, so every pick fails and the loop prompts again. The assignment then takes Path.GetDirectoryName of the selection, which would be the parent folder, not the one the user chose. It looks written for a file picker. The right fix is Directory.Exists on SelectedPath and assigning BenchVueDirectoryFullPath to the path directly. Switching to a file dialog would change the UI for no reason.

Log always passes the message through string.Format(message, args), even with no args, so a path or exception message containing braces throws FormatException. That can happen inside the catch path itself, since ex.Message goes straight into Log. I'll format only when args.Length > 0 and otherwise use the message verbatim. Callers that pass args still need escaped braces in their format strings, which is unchanged behaviour. The text is still built even when logging is off; that is outside this fix.

A test should write a message with unbalanced braces through Log and check that it doesn't throw and the text appears unchanged. The folder-prompt path is interactive, so it probably needs a manual check.